When an existing text-file connection is edited in the connection dialog and OK is pressed, the connection keeps the new data source and header setting even if opening fails or throws. The dialog then aborts, but the caller is left holding a broken connection. A failed edit should leave the connection exactly as it was before.

Right now bOK_Click does one of two things. If there is no existing _dal, it builds one. If there is, it writes DataSource and FirstRowContainsHeaders straight onto it and then calls OpenConnection(true). When that returns false, or when the catch block shows the MessageBox, the code sets DialogResult to Abort. Nothing undoes the edits, so the shared DAL object carries the values that failed. The same mutate-then-open pattern appears in the SQL and ODBC dialogs, and I'm fixing those alongside this one.

Just before overwriting the properties, I'll take a snapshot by constructing a throwaway DALOleDBTXT from the current DataSource and FirstRowContainsHeaders. A small helper then copies those two values back. I call it on the false-return path and in the catch block. The snapshot stays null when a new DAL was just created, since there is nothing to restore, so the helper returns early. It also stays null when the code throws before reaching the edit branch. One assumption needs checking: the DALOleDBTXT constructor must not open anything or have side effects. A test should pin down three cases: a failed open on an existing DAL keeps its original source and header flag, a throwing open does the same, and a successful open keeps the new values.